Several test classes each define their own private helper that parses a numeric SVG attribute with the invariant culture. Some also redefine a paint-and-return-document wrapper. In this calculation test, the parse is written out inline. The copies should go, and every test should read mark attributes the same way, so the helpers stay in one place.

In CalculationTests, the bar-height check maps each rect from Bars(svg) through an inline double.Parse of the "height" attribute with CultureInfo.InvariantCulture. OverlayTransformTests, ShapeAnnotationTests (as N) and TextAnnotationTests (a local N) each carry their own copy of that parse. OverlayTransformTests and TextAnnotationTests also each carry a Paint(json, out svg) wrapper over Painting.Paint. I am moving both into the shared Painting helper as public statics, Number and Paint(json, out XElement). The other test files appear to pull Painting's members in with a static using, so they can drop their private copies.

Here the inline parse becomes Number(r, "height"). The behaviour stays the same: same attribute, same culture. The ratio assertion against 1, 2, 1.5 keeps pinning that down. OverlayTransformTests loses its one-argument Paint overload, so its call sites need `out _` added. I still need to check that no other file declares a conflicting Number or Paint overload that would make calls ambiguous.